The template browser in the "create template-based image" window asks the web directory for the wrong kind of item, so users do not get the template files they need to start an image. It should list PPP template files, so that picking one builds the image from it.

When TimerStartBrowse fires, it disables itself so the setup runs once. It then calls SolmeBexBrowser1.BrowserPPPWebItemsDir with PPPWebType.WebTemplate_CollageTemplate_Type, the product root URL and a registry key ending in "_FrmCreateTemplateBasedImage". After that it restores l_ActiveDir, selects the first item and moves to stage 1. The item type is the fault. FrmCreateTemplateBasedImage builds an image from a template file, but the browser is asking for collage templates. So it probably lists the wrong entries, or entries the later stages cannot load.

The smallest fix is to pass PPPWebType.PPPTemplateFile and leave the URL, registry key, ActiveDir and SelectedIndex handling alone. I will not change which folder the browser starts in. I still need to check that the selection handling in later stages expects PPPTemplateFile items. I also need to check whether an ActiveDir saved under the old type still points somewhere valid. A test should open the form and confirm the browser lists template files with the first one selected.